When the game state is restored during the grab-banker (qiang zhuang) phase, a seat whose grab multiple shows up again before the round result clears the record makes the restore throw and abort. The same data should simply refresh that seat's entry.

In the restore path, for each entry in pbDate.handCards I map the chair number to a local slot with ChairNOToNewCoordinate, set that player's multiple on the panel, and then record the slot and its listPos.three value in qiangPlayers with Add. Add on a dictionary throws when the key already exists. The existing comment assumes each slot appears only once per round until QiangZhuangResult clears the collection. That breaks if a slot is restored twice in the same round, for example from a repeated restore. The exception then stops the rest of the loop and leaves the UI half-restored.

I'll switch to the indexer, so a repeated slot just overwrites its value with the latest multiple. I prefer this to a ContainsKey check that skips the write, because the newest server value should win. That also matches the panel call, which runs every time anyway. Clearing in QiangZhuangResult stays as it is.

A test should restore the same seat twice in one round. It should see no exception and qiangPlayers holding the second value for that slot.